Click and App button listeners across the game are registered with unrelated enum values in the priority slot: player IDs, hand enums, event types, call counts, press types. That makes input ordering between overlapping screens arbitrary. Each listener should get a deliberate, named priority, so it is clear which one handles a shared button first.

HammerGame subscribes OnClickButtonPressed to GarteTro.Button.Click and passes (int)GarteTro.Player.Any as the second argument. That argument is probably a priority, so the click handler's ordering depends on whatever number Player.Any happens to cast to. Other listeners have the same flaw with other values. PsyduckTutorial passes HandButton.hand, SlowpokeGame passes EventType.Down, IntroScreen passes CallCount.AFTER_EIGHT_CALLS, PassAndPlayWorldController passes press types, and ItemInspector passes ButtonEvent.Press. Nothing ties these values to how one listener should rank against another.

I'll add one shared InputPriorities table and give HammerGame the same minigameInstructions slot as PsyduckTutorial and SlowpokeGame, since all three handle the same instruction-dismiss click. Casting a different enum would just move the guesswork. The RemoveInputEventListener call in teardown has to use exactly the same priority as the add, or the listener probably won't be found and removed. A test should show that the hammer click handler ranks correctly against the pass-and-play and intro-screen click listeners, and that it is gone after teardown.